The inclusion-query join builder in the data layer still casts each element of alInclusionQueries to string, even though the elements are already strings. These casts add noise and suggest the collection is untyped when it isn't. As part of a wider tidy-up of leftover casts, clean them out while keeping the generated SQL text exactly the same.

The method returns null when alInclusionQueries is empty. With one entry, it returns that query as is. With more entries, it builds a nested chain of INNER JOINs over derived tables, starting from t0 and naming each later one "inc" plus its index. At three places it casts an element with (string): the single-entry return, the seed of sbOnExpression, and the Append inside the loop. The elements are already typed as string, so these casts do nothing. The single-entry return could not compile without the cast unless the element type were string. I will drop the casts and leave the join logic alone. Changing the collection's type or rewriting the builder is outside this tidy-up.

The only edge case I need to check is overload resolution. Without a cast, Append on a string element still picks the string overload, and string concatenation behaves the same, so a null entry still produces the same text. The other files in this sweep probably need the same treatment: dropping casts to IntPtr, to object and to List, and renaming vague locals. A test should confirm that the output for zero, one and several inclusion queries is unchanged, including the parenthesis nesting and the derived-table aliases.